The UDV Apps test class runs an empty export and an empty import, with no forms and no files in the input path, and checks the "Aktiv" parameter and the build message. The real export and round-trip runs are covered by dedicated tests. This class should keep only the case where a run is already active, and its summary should say so and point to where the runs are tested.

Today UDVAppTests has a theory, LaufGibtDenParameterFrei, with one case each for Export and Import. It creates the form with the parameter at "0", triggers "UDV Apps: Formulare exportieren" or "importieren" through Sonderfunktion, asserts that this returns true, and asserts two things more. The single message starts with "Export durchgeführt. Build: " (or the Import equivalent), and Aktiv(art) reads "0" again afterwards. The remaining theory covers a run that is already active (parameter 1): it must report this and do nothing. An empty run is a weak check. It proves the flag is reset and the version is reported, but it exercises no forms and no files. The tests that export a real section and make a real round trip cover the same path with real content, so keeping the empty variant only repeats that.

I delete the theory and keep the Aktiv helper, because the active-run theory still uses it. I also rewrite the summary: it now describes only the "already active" case and names UDVAppBereichExportTests and UDVAppRundreiseTests as the home of the runs themselves. Elsewhere in the test setup, the parameter database no longer creates T_Vwg_AppParameter and T_Vwg_AppDokuImport, probably because only a full run needed them. I still need to check that the dedicated tests assert the parameter reset and the build message, so that nothing pinned here is lost.